When the street level ends, the tally screen can appear before the last foes' kills and dropped followers have been counted. In play, a foe's body goes a second after it starts dying and its followers come up to five seconds later, but the tally opens as soon as the final wave stops counting. The tally should show every kill and every follower earned on street, and a test should prove it.

The street script runs bucketwait and then goes straight to postscreen. bucketwait ends once the wave stops counting its foes, and the wave stops counting a foe as soon as it starts dying. The kill is only counted when the body goes, about a second later, and followers can come up to five seconds after that. So the tally can open while the last kills and followers are still pending. The current test never catches this. It kills each foe through charUpdate.KillMe(false), which probably skips the dying sequence, and it asserts only displayKills, not followers. I plan to put a pause of eight seconds in the street script between the final bucketwait and postscreen. That covers the one second plus five seconds with some margin. I could instead make bucketwait wait for bodies and followers, but other levels use it too, and changing it would shift their timing.

The test should kill foes the way play does: set lastHitBy, then hp to -1 and dyingFrame to 1, so the real death timing runs. It should record P.squiddlus.followers at the start and assert that displayFollowers equals the gain by the time the tally completes, alongside the existing displayKills check. The 20-second WaitFor for completion probably has room for the extra eight seconds, but I still need to confirm that. Street must still not be marked clear until after the tally.